When creating a GSX SNR repair, if the process engineer is the first entry in the diagnosed-by tech list, no techId is sent with the repair request. Any engineer who is found in the list, including the first, should have their techId submitted. Separately, if building the repair request data throws, it should be handled like the rest of the submission rather than escaping uncaught.

In GetSNR_RepairCreateRequestInfo the check on diagnosedByTechId.FindString(ProcessEngineer3.Text) uses "> 0". FindString returns -1 when nothing matches, and the existing comment says CreateGSXSNRRepair already rejects that case. So the only value the test really filters out is index 0, which is a valid match. The result is that the first engineer silently gets no techId. The fix is to compare with ">= 0". I am keeping the comparison rather than dropping it, because -1 would make setting SelectedIndex and reading SelectedValue pointless. I am also shortening the comment so it no longer describes the bug. A test should cover an engineer at index 0 getting a techId, a later index still working, and a missing engineer sending no techId.

In CreateGSXSNRRepair, info is built before the try block, ahead of the proxies being created. Anything that throws while building it, such as a null SelectedValue, escapes whatever the catch does. I am moving that call to the top of the try. Nothing uses info before that point or outside the try in the code I can see, but I still need to check the catch and finally bodies to confirm they never reference it.